The sample program that drives the bertmgr API has a few spots where a local is declared on one line and then assigned on the next, or given a throwaway default that is overwritten right away. Examples are the board info struct, the configuration settings, and the noise status flag. This makes the sample read worse than it should. Tidy these up so each value is set where it is declared. Output and behavior stay exactly the same.

Right now the sample declares `Board_Info _board_Info;` and then assigns `new Board_Info()` on the next line, and it does the same with `ConfigurationSettings _ConfigurationSettings`. `isStatusEnabled` is first set to false and then straight to true before anyone reads it. None of this has an effect. The dead `false` assignment in particular might make a reader think the flag's starting value matters. Because this file is example code people copy from, I want each of these to be a single declaration with an initializer. Both structs are then passed by `ref` to `mlbertmgr_getInfo` and `mlbertmgr_getActiveConfig`, and `ref` needs a definitely assigned variable. So the `new` has to stay; I only merge it into the declaration.

I'm leaving everything else alone: the calls, the Console output, and the `flag = false` line right after it. This is a readability cleanup, not a wider refactor, and no other file needs to change. The only check is that the program still compiles and prints the same status lines, especially that `mlbertmgr_setNoiseStatus` still gets `true`.